The shared controls project has piled up `using` directives that nothing references any more, such as `DevExpress.XtraGrid.Views.Layout`, `Jallazo.Common.TradeData` and `DevExpress.Utils.Extensions`. They clutter the files, trigger IDE warnings, and hide real dependencies. Please clean them out without changing behaviour.

In this file, three imports look unused: `DevExpress.XtraGrid.Views.Layout`, `Jallazo.Common.TradeData` and `DevExpress.Utils.Extensions`. As far as I can tell, nothing here uses a layout-view type, a trade-data type or one of the DevExpress extension methods. The same pattern runs through the other shared control files. They import namespaces such as `DXErrorProvider`, `Jallazo.Common.BLClassText` and `DevExpress.Utils.Menu` that no longer appear to be used. The cause is probably refactoring that removed code but left its imports behind.

I am doing this as a pure import cleanup across the project, not fixing files one at a time. Extension-method namespaces are the edge case. Removing `DevExpress.Utils.Extensions` would quietly break a call like `ForEach` that resolves through it, so I rely on the compiler rather than a text search. The test is simple: the solution must build with no new errors, and behaviour must stay unchanged.